Arithmetic and bitwise operators (*, /, mod, **, &, |, ^, shl, shr, unary minus and ~) in QuickScript do not reliably report the worse quality of their operands. A result built from a Bad or Uncertain tag should carry that quality, as comparisons already do, so downstream logic can trust it.

Today the translator turns each MathOperation and Bitwise node into a plain EvaluateFunction call on the model delegate's method, with each operand wrapped in a Convert to the parameter type. Negative becomes a Multiply call with -1.0, and Complement becomes EvaluateComplement over an int conversion. None of these paths is a binary evaluator, so the result probably does not combine operand qualities the way EvaluateBinary does for comparisons; a Bad input can surface as a value with the wrong quality. I will add one EvaluateOperator that derives from EvaluateBinary, keeps the delegate in a DelegateSeed, and converts operands to double or int inside Evaluate. Quality combining then comes from the base class. Unary minus becomes Multiply with a constant -1.0, and ~ becomes ExclusiveOr with -1, so both reuse the same class. The constant probably counts as good quality and does not worsen the result.

The old Function helper goes. EvaluateOperator needs a serialization Id, and I append it after EvaluateUsable so existing ids keep their numbers, plus a loader case. The test sets A to Uncertain and B to Bad and expects Bad for every operator, then Uncertain with B replaced by A. It includes a nested expression, ~(B + 1) * 2, to check that quality passes through inner operators.